In the armor slot-set handler, the item looked up from GeneratedSlotItems sits in a local called item2. The name says nothing about what the value is, which makes the slot logic harder to follow. It needs a clear name, with no change in behavior.

The handler finds the armor by armorSlotsSetCommand.ItemId. It then takes the entry at SlotId - 1 from GeneratedSlotItems using ElementAtOrDefault and writes it into InsertedSlotItems at SlotId. The comment above explains the 1-based indexing and that an index past the end stores null. The variable holding that entry is named item2, which reads like a leftover counter rather than the slot item being inserted. That sits poorly next to the outer armor lookup, whose lambda already uses item.

I am only renaming the local to slotItem and updating its single use in the assignment. The lookup, the indexing and the null-on-overflow behavior all stay exactly as they are, and so does the antiConflictMap check that follows. The local is confined to this method, so nothing else needs updating. There is no behavior to test. Existing tests around slot insertion should pass unchanged, and a build confirms no stray reference to item2 remains.